The encrypt and decrypt routines for DTS data are littered with redundant casts in their calls into ApiInvoker's CryptoAPI wrappers: literal zeros cast to uint or byte, and an IntPtr handle cast back to IntPtr before release. The casts add noise, can trip analyzer warnings about unnecessary conversions, and make the two paths harder to read and compare. The calls should read cleanly while doing exactly what they do now, with no change to behaviour, messages or results.

Both DecryptDts and EncryptDts follow the same CryptoAPI sequence through ApiInvoker: create an MD5 hash, hash MyKey, derive a key, do the work, destroy the key, release the context. Along the way some arguments carry casts that do nothing. CryptHashData gets its flags as (uint)0. CryptCreateHash gets (byte)0 in the encrypt path. CryptReleaseContext gets (IntPtr)hMyProv, even though hMyProv is already an IntPtr, as the later assignment of IntPtr.Zero shows. The length casts on MyKey.Length are real int-to-unsigned conversions, so they stay.

I'm dropping only the casts on literal zeros and on the handle. A bare constant 0 converts implicitly to uint or byte when the value fits, so overload resolution and the value passed to native code stay the same. The ordering of release followed by zeroing hMyProv and the later ret checks don't change. I'm not consolidating the duplicated code into a shared helper here. That would be a larger refactor and would mix a behaviour-sensitive change into what should be a pure readability pass.

The thing to double-check is that ApiInvoker has no competing overloads where removing the cast would change which method is picked, for example an int variant of CryptHashData or CryptCreateHash. That needs a look before building. The check afterwards is a clean compile plus a round-trip: encrypt known data, then decrypt it, and confirm the output matches the input.